Several local variables and parameters across the client library have cryptic abbreviated names, such as eiLength in the event parameter decoding. This makes the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

DecodeParams reads a 4-byte length prefix from _invokeParam into eiLength. If that length is positive, it decodes that many bytes starting at offset 4 as strict UTF-8 into _eventInfo. Otherwise _eventInfo is set to string.Empty. The rest of the buffer becomes _payload, sized _invokeParam.Length - 4 - eiLength. Then _invokeParam is cleared and _paramDecoded is set. The name "ei" only makes sense once you notice it pairs with _eventInfo, so I'm renaming it eventInfoLength. It is a purely local rename.

The same cleanup applies to abbreviations elsewhere: polPolicy, kvp, c, nsCreator and daArgsFixup become pollingPolicy, entry, parents, cacheCreator and cacheEventArgs. All are locals or a private method's parameter, so no callers need to change. The arithmetic and the offsets stay exactly as they are, including how a non-positive length is handled. Existing tests that decode event parameters should keep passing unchanged, and I don't need new tests for a rename.